The collection-set exchange test for the dog house (J27) only covers the easy case: the role holds all four goods of the set and pays nothing in diamonds. The house screen also lets a player exchange with part of the set and pay each missing good at its diamond price, and it should refuse when the role can pay neither. Neither path is checked. I want J27 to cover both: the refusal with its on-screen note for a role with no goods and no diamonds, and a partial set whose shortfall is taken from the role's diamonds.

Today J27 buys 51001 through 51004, calls GoodsExchange on 31002 with the row's ExchangeWay and a diamond amount of 0, and waits for 31002 to arrive and 51004 to leave the bag. That only shows the full-set path works. The house screen's ExchangeTOServer sends a shortfall, which per UIHouse.16.cs is each missing good at its CashPrice. Nothing checks that the server charges it or that it turns down a role that cannot pay. I keep the test on the same row and set, but drive it the way the screen does.

First, with none of the set held, I send the shortfall for four goods. A fresh role probably has no diamonds, so I expect the screen note "Not enough goods or diamonds for the exchange". Then the role buys diamond_60 through the test purchase hook, the way J26 does, and I wait for Cash to reach 60. That also assumes the role started at 0, which is worth confirming. It buys three goods and exchanges with the shortfall for one. I compute the shortfall from 51004's CashPrice times the missing count. That probably relies on the four goods sharing a CashPrice, so the config needs a check. If they differ, the price of the actual missing good is the right one, and here that good is 51004. The lambda needs Func, so System must be in scope in this file.

The wait after the exchange has to include the cash changing, not just the goods moving. The bag and account updates may arrive in separate messages, and asserting right after the goods move could read stale cash. The assertions pin down three things: 31002 is held once, all four set goods are gone, and Cash equals the earlier value minus exactly one good's shortfall. Together these catch both overcharging and charging nothing. The server side still needs a look to confirm it checks and deducts the diamonds and sends that note text.